The settings class spells each registry key out as a literal string twice, once in the getter and once in the setter, for SwivelIP through AllowUnknownUsersOnline. Other settings such as the trusted users list already use named keys, so the file is inconsistent and a typo in one half of a pair would silently split a setting in two. There are also redundant string conversions and a misspelled private helper name. Please tidy this up so each key is named once and the code reads cleanly, without changing stored key names, defaults, or the XML export and import output.

Today each of the Swivel connection properties and the authentication flags (SwivelIP, SwivelPort, SwivelContext, SwivelSecret, SwivelSSL, AllowDefaultAuthentication, AllowOfflineAuthentication, SwivelAllowSelfCert, TestMode, IgnoreDomainPrefix, IgnoreDomainSuffix, AllowUnknownUsersOnline) calls GetString or GetBool with a string literal and then calls SetString or SetBool with the same literal typed again. Nothing enforces that the two match. The TrustedUsers property already goes through a named key, TRUSTED_USERS, so the file mixes two styles. I want these properties to use named keys as well: SWIVELIP, SWIVELPORT, SWIVELCONTEXT, SWIVELSECRET, SWIVELSSL, ALLOW_DEFAULT_AUTHENTICATION, ALLOW_OFFLINE_AUTHENTICATION, SWIVEL_ALLOW_SELF_CERT, TEST_MODE, IGNORE_DOMAIN_PREFIX, IGNORE_DOMAIN_SUFFIX and ALLOW_UNKNOWN_USERS_ONLINE.

The main risk is the values behind those names. The registry already holds data under the literal names, so each named key has to resolve to exactly the literal it replaces, with the same casing. If even one differs, existing installs would read back the default instead of their saved value, and nothing would raise an error. I still need to check that each of these names exists in the class with the right value. I keep the defaults exactly as they are: "8080" for the port, "pinsafe" for the context, true for SwivelAllowSelfCert and both IgnoreDomain flags, and false for the rest.

The trusted users code calls ToString() on the result of string.Join, which already returns a string, so the extra call does nothing. I drop it in both the TrustedUsers setter and getTrustedUsersAsString. The separator stays "+?,", and the existing comments about round-tripping and about an empty string producing a single empty entry still describe the behaviour, so I leave them alone. The private helper setTrustedUsersWithtring is misspelled. I rename it to setTrustedUsersWithString and update its one caller in the XML import path. Since it is private, any other caller would have to be in this class, and I need to check there are none.

In the XML export, TURingWidthScalePercent and TURingHeightScalePercent are passed through ToString(CultureInfo.InvariantCulture) before WriteElementString. WriteElementString takes a string, so these properties are probably already strings. If so, calling ToString with a format provider on a string just returns the same string, and passing the properties directly gives the same output. Before relying on that I need to confirm their type. If either one is numeric, the invariant-culture formatting matters, and the nearby comment about how values parse suggests it was chosen deliberately. CodePage and SecurityProtocol keep their invariant-culture formatting either way.

An alternative would be to add a small typed accessor per key, but that is more structure than this cleanup needs. Named keys match what TRUSTED_USERS already does and keep the get and set calls in the same shape. I leave AllowUnknownUsersOffline and the later properties as they are in this pass. They can be brought into line separately once I have checked their keys.

For tests, I want a check that each property reads a value written under its old literal name, which would catch any mismatched key name. I also want a check that each default is unchanged when the key is absent. For trusted users, a list without the separator in any name should round-trip, and an empty stored string should come back as an empty list. Finally, exporting and then importing XML should give identical element text for the scale percentages, code page and security protocol, and trusted users should be restored through the renamed helper.